Opening the pug selection screen from the main menu, the level results panel or the busted panel leaves the original screen in an inconsistent state. It is not hidden while pugs are browsed, and pressing Back on the pug screen does not reliably bring it back. After unlocking a pug from the main menu and going back, the "Pugs N/50" count on the menu button should show the new total. Choosing a pug from the results screen and replaying should also behave normally. Separately, the Amazon settings-button spot on the main menu needs a sensible position.

Right now every entry point to the character select screen goes through OpenCharSelect, which only sends "GoToCharSelect" to the PlayMakerFSM. The main menu's PugsButton, the results panel's ResultsPugsButton and the busted panel's BustedPugsButton all share that same callback, so the FSM never learns which screen it came from. CharBackButton hides charSelect and sends "FINISHED", and nothing restores the caller. The menu stays in whatever state it was left in, so things such as the PugsButtonText count, probably refreshed when the menu becomes active, do not update after a pug is unlocked.

I want the calling screen to step aside while pugs are shown and to come back on Back. I could teach the FSM a separate state per origin, but that means editing the graph for three callers that need the same behaviour. The simpler route fits how this scene builder already wires buttons with plain UnityActions such as Hide(charSelect). I keep a static charSelectReturn next to control and charSelect. I add a small factory, OpenCharSelectFrom(screen), that builds the action: deactivate the screen, open char select, then remember the screen. The menu passes menu, the results button passes lc, and the busted button passes bp. CharBackButton gets an extra action between Hide(charSelect) and Finished that reactivates charSelectReturn if it is set.

Order matters in the factory. OpenCharSelect clears charSelectReturn itself, so any code that still opens char select directly, without an origin, will not reopen a stale screen on Back. That means the factory has to assign the return target after calling OpenCharSelect, or its own call would wipe it. The Back check uses Unity's object truthiness, so a destroyed screen counts as null. I leave the FINISHED event in place because the FSM probably still depends on it. I am not clearing charSelectReturn after Back. A later OpenCharSelect resets it anyway, but I should still look at whether other exits from char select, such as SelectCharButton starting a play, also need to restore or forget the caller.

While I am in the main menu setup, I am fixing the AmazonSettingsSpot. It was created with its default transform, so the PlatformUiItemMover would move the settings button to wherever that happened to be. I give it an explicit anchoredPosition of (0, -120) before wiring rectTransToMove to the settings button.

For tests, I extend the existing boot flow: click PugsButton, drag CharScroll, unlock a pug with UnlockWithVideoButton, click CharBackButton, and assert the button text moves from "Pugs 2/50" to "Pugs 3/50". That covers both the hide-and-restore path and the text refresh. A second play test finishes level 2 with two stars, goes through ResultsPugsButton and SelectCharButton, and replays for three stars. It checks that the result stars read all yellow, that GoodJobText is not enabled and that the active level stores 2 stars. That confirms leaving the results screen through char select does not disturb the next play.